This annotation-placement file in the Iso Core project no longer builds against the dependencies the project now ships with. It imports namespaces whose assemblies are gone, such as the AutoCAD runtime, spec library, search framework and config wrapper. It also still tests leader connection points against a value the leader style enum does not seem to offer. I want the file to compile cleanly again. Annotation and leader placement must behave exactly as before, in particular the switch from the default corner connection to a centre connection when leaders attach along a component.

Right now the file opens with a long block of using directives: the AutoCAD runtime, EntityManagement, Placements, Diagnostics, SpecLibrary, the search framework and PnPIsoConfigWrapper. Nothing in the code I'm touching seems to need them. The sibling files are dropping the same kind of imports (QuickGraph, the DataObjects and PnP namespaces), and the constraint manager is being rewritten without its native solver. So these references probably point at assemblies that are no longer referenced. I'll keep only DatabaseServices, Geometry, Iso.Config, Core.Service, Iso.Data and the System namespaces. Before deleting each of the others I still need a compile to confirm that no type in the rest of the file resolves through it.

The real compile problem is the leader logic. In two places, once in the multi-annotation path and once in the single-component path, the code builds a LineSegment2d from the base component's start and end in view space. It then checks whether inLeaderStyle.LeaderConnectionPoint equals LeaderConnectionPoint.Default, and if so sets the working style to AnnotationCenter. I'll compare against LeaderConnectionPoint.AnnotationCorner in both places. The intent stays the same: a style that would otherwise connect at the corner is moved to the centre when the leader runs along a line. I could introduce an alias or a helper for "default", but that adds surface for one comparison. Naming the corner value directly is clearer. What I have to check in the enum definition is that the old default really was the corner behaviour. Otherwise this quietly changes which styles get rewritten.

The call to Util.GetNeibours currently passes IsoComponent as an explicit type argument. I'll drop it and let the compiler infer it. The result is assigned to List<IsoComponent> through ToList, so inference has to produce IsoComponent. If the helper's signature has changed, that's worth confirming rather than assuming. The lambdas stay typed on Component.

In the LINQ query that collects annotations, I'm renaming the range variable from anno to entry. It walks dictionary entries, not annotations, and the new name reads less like a shadow of the Annotation it projects. This is purely cosmetic, and the filter and cast stay identical.

A test should cover both leader paths. A base component with a corner-connected leader style should come out with AnnotationCenter. Every other connection point should pass through unchanged. The neighbour lookup for an end-connection component should still return the same in-line components as before.